The form-tree screen has two problems. First, each time a user opens the "open forms" dialog from a tree node, the dialog is shown modally and then never released, so its resources pile up over a long session. Second, searching the tree can crash. When the previously highlighted node was a top-level node and it can no longer be found by its stored key in tvwAllCityForms, resetting its colours fails. Searching should clear the old highlight when that node still exists and otherwise carry on quietly. Opening the dialog repeatedly should not leak.

Both handlers build a TalviRel.jalriFenOpenForms with the node's tooltip text and call ShowDialog. After that they only read BraneNo.gstrTreeNodeName into txtSearchForm and run fnSelectTreeNodeBySearch. A form shown with ShowDialog is not disposed when it closes, so every open leaves a hidden form and its handles behind until the garbage collector gets to it. Nothing after ShowDialog touches the form; the value comes back through the global BraneNo.gstrTreeNodeName. That means I can dispose it right after ShowDialog returns. I call Dispose directly instead of rewriting the handlers with using blocks, to keep the edit small and match the surrounding style.

In the search routine, when strPrevNodeRootIndex is empty or null, the code looks up tvwAllCityForms.Nodes[strPrevNodeIndex] and sets BackColor to white and ForeColor to black. The key-based indexer returns null when no node has that key, so the property set throws. That can happen when strPrevNodeIndex is stale or blank, probably on the first search or after the tree is rebuilt. The pattern appears in two places and both need fixing. I check ContainsKey first and skip the reset when the key is missing, since there is nothing to un-highlight. I could fetch the node once and test it for null, but ContainsKey reads closer to the intent and leaves the two assignments as they are. The else branch handles child nodes under a root index. It may have the same weakness, but I leave it alone for now and will check it separately.

A test should open and close the dialog repeatedly and confirm no forms are left over. It should also run a search while strPrevNodeIndex holds a key that is not present among the top-level nodes, and check that no exception is raised and the new match is still selected.